Club ids are now carried as 64-bit values, but the member billing screen still keeps the selected club's id in 32-bit locals. The screen should hold the full club id when it loads billing schedules and saves member billing, so large ids stay intact.

In this members view model, the billing-schedule load and the save path with the discount check each copy ApplicationData.Instance.SelectedCourse.Club.ClubId into an int local. ClubId is probably becoming a long across the app, since the journal code's int? clubId is moving to long? as well. Once that happens, an implicit long-to-int narrowing will not compile. An explicit (int) cast would compile, but it would silently wrap any id above int.MaxValue and send the wrong club to the server. So I type both locals as long rather than cast. I keep the type explicit instead of using var, so the width is visible where the value is used.

Whatever consumes clubId later in these methods must accept a long. That covers the data-access calls and any request objects built from it. I still need to check each one, because a parameter still typed int would just move the narrowing somewhere else. A test should use a club whose id exceeds int.MaxValue and check that both the schedule load and the save pass the id through unchanged.